The exhibition recap screen works out each goalie's save percentage by dividing goals against by that goalie's saves. When a goalie has made no saves, the figure comes out as garbage. It should show 0 in that case, as the shot percentage already does.

Right now homeGoaliePerc and awayGoaliePerc are computed as 100 minus goals conceded over saves, times 100, with both values cast to float. When homeGoalieSaves or awayGoalieSaves is zero, the float division gives infinity, or NaN if no goals were conceded either. Casting that to int in C# gives an undefined or platform-dependent value, so the recap can show a huge negative number. The task also says that shots already give 0 in this case, so I want the goalie stats to behave the same way.

The fix is simple. I check for a positive save count before dividing, and return 0 otherwise. That keeps the existing formula, including the 8 saves and 2 goals giving 75 example. A test should drive one recap frame with saves set to 8 for one side and 0 for the other. It should assert 75 for the first side and 0 for the second, and check that homeShotPerc still reads 25 for 3 goals on 12 shots.